The member consumption rebate top-up run never sees what pr_vip_rebate_plan_save_one actually returns. The stop-on-zero check compares a value the call never updates. A return of 0 should halt the run at that member, as the comment there intends.

Right now parm[3] is set to num and marked ParameterDirection.ReturnValue. The command is a text batch, "exec pr_vip_rebate_plan_save_one ...", and with a text command a ReturnValue parameter probably picks up the batch's return, not the procedure's. So parm[3].Value most likely still holds whatever num was before the call. The `parm[3].Value.ToString() == "0"` check then tests our own input instead of the procedure's result.

I don't want to switch the call to CommandType.StoredProcedure, because ExecuteSql takes SQL text and the literal '1001' argument is baked into the string. The smaller fix is to capture the return inside the batch with "exec @num = ..." and make parm[3] an Output parameter, so the driver writes the value back. I still need to confirm two things: that parm[3] is named @num, and that dbService.ExecuteSql copies output values back to the caller's parameter objects. A test should show that a procedure returning 0 stops the loop at that member and that a non-zero return lets it go on.